On ActionInputPin, FromAction is treated as the action that owns the pin. The intended model is the reverse: the pin owns the action that supplies its value. Reading and assigning FromAction should follow that containment, so that converted or edited models are structured correctly.

Today FromAction reads `this.Owner as IMyAction`. Its setter assigns the pin's Owner, which moves the pin under the given action. That inverts the relationship. An ActionInputPin holds its supplying action as an owned element, so the getter returns the wrong action (or null), and the setter reparents the pin instead of the action. Changing only the doc comment would not help, because the navigation itself points the wrong way.

I'll read from the pin's owned elements instead, filtering to IMyAction through OfType and taking SingleOrDefault. That needs System.Linq. The setter will assign `value.Owner = this`.

There are edge cases. If the pin somehow owns more than one action, SingleOrDefault throws, which surfaces a malformed model. Assigning null would dereference null, and a new assignment does not detach a previously owned action. Both probably need a look. Callers that relied on the old meaning should probably be checked. Tests should cover three things: after setting FromAction, the action's Owner is the pin; the getter returns that action; and the getter returns null when none is owned.